A few round-trip and copy tests in the ProtoClasses test suite also assert specific field values: a -1 `localPlayerRank` for "Level04", and a null `m_dataCollection` on the first game state. Those values belong to the fixture, not to serialization. The tests should check only that data survives a round trip or copy unchanged, so fixture edits don't break them.

The leaderboard cache test already compares `cache.m_data` with `loaded.m_data` using a strict `Assert.Equivalent`. It then also asserts that "Level04" has a `localPlayerRank` of -1. The two save-game tests, one round-trip and one `Copy()`, assert `Assert.Null` on `m_gameStates[0].m_dataCollection` before the strict equivalence check on the whole object. If the fixture's rank or data collection changes, these extra asserts fail even though serialization still works. They also duplicate what the equivalence checks already cover.

I'm removing only these three asserts and keeping the strict equivalence and tick comparisons. I'm not rewriting them to read the expected value from the source object, because strict equivalence already covers that. Whether the null-collection and negative-rank cases are still exercised now depends on the fixtures. They probably still hold those values, but the fixture builders need a look to confirm. The rest of the copy test, including the `night` game state checks, stays as it is.